Parts of the saucer script are hard to read and maintain. Several local names are confusing: `pessoass` and `veiculoss` carry a stray extra letter, `gem` holds a water height, and `hasheth` holds a prop model hash. Some number conversions are also roundabout, such as turning random integers into strings and parsing them back into floats, or casting values that already have the right type. I want the same code to read plainly while the mod behaves exactly as it does today: the jet chase, the tractor beam, the cannon blast and the camera anchor setup.

The jet logic reissues `TASK_PLANE_MISSION` on every call. It passes the saucer position with an explicit `(float)` cast on each component and adds 30 to Z. It gets two speed-like arguments by calling `r.Next(20,25)` and `r.Next(20, 50)`, turning each integer into a string and running it through `float.Parse`. The tractor beam block reads the water height into an `OutputArgument` named `gem`. It draws a light with `(int)255, (int)0, (int)0`. It collects nearby peds and vehicles into `pessoass` and `veiculoss`. The cannon block collects its own `pessoass` and `veiculoss` within 100 units. The setup code stores the `prop_ld_test_01` hash in `hasheth`, which is then used to create `CamBase` and `DufoBase`.

None of this is wrong at runtime, but it makes the code harder to follow. The string round trip is the worst part. It allocates strings for no reason, and `float.Parse` without a culture depends on the current culture. For plain integers like 20 to 49 it should give the same result in any culture, but the detour invites doubt. A direct `(float)r.Next(20, 25)` says what is meant and gives the same values: 20 through 24 for the first and 20 through 49 for the second, since the upper bound stays exclusive. The `(float)` casts on `pos.X` and the others are probably no-ops because `pos` is a `Vector3` with float parts, so I drop them. I should confirm the type of `pos` first, because if it were a double-based type, removing the cast would change what goes to the native. The `(int)` casts on integer literals do nothing.

For names, I use `pessoas` and `veiculos` in both the beam and cannon blocks, `waterz` for the water height result, and `basehash` for the anchor prop hash. I considered translating everything to English. The surrounding code and comments already mix Portuguese and English, though, so fixing the misspelling keeps the diff small and matches the existing `Ped p` and `Vehicle v` loops. A wider rename would touch fields and comments outside these blocks for little gain.

Renaming locals has one real edge case. C# rejects a local that reuses the name of a local in an enclosing scope, and it silently lets a local hide a field. The two `pessoas`/`veiculos` pairs sit in separate sibling blocks, so they should not clash with each other. I still need to check that no class field or outer local is already called `pessoas`, `veiculos`, `waterz` or `basehash`. A hidden field would compile fine but confuse readers, and the beam block assigns `null` to these arrays at the end, which would then look like it clears shared state.

Nothing else should need to change, since every renamed identifier is local to its method. The natives get the same argument values as before: the same position with 30 added to Z, the same red light colour and ranges, the same radii of 30 and 100, and the same hash for both anchor props. Comments that describe the chase, the spotlight range and the anchors stay accurate.

There is little to unit test in a script that mostly calls natives. If I add anything, it should pin down that the cast gives the same set of values the parse did, 20 to 24 and 20 to 49. It should also check that the tractor beam still snaps the player to the water surface from `GET_WATER_HEIGHT`. Beyond that, a quick in-game run should show the jets still chasing, the beam still lifting peds and vehicles within 30 units, the cannon still killing and exploding within 100, and both anchor props still spawning invisible.